Several pages freeze while they load their data. The customer account page is one of them. It sets a loading indicator and then fetches the address, the customer info and the saved addresses from the web API before building its layout. All of that runs on the UI thread, so the spinner never appears and the app looks hung until the requests finish. The orders, shopping cart and product pages behave the same way. Each page should show its loading indicator at once, stay responsive while the data arrives, and then swap in the finished content.

Right now the page sets `this.Content` to a `CustomizedActivityIndicator` and then, still on the calling thread, does all of its work. It calls `WebApiServices.prepareAddress()` and stores `.Address` in `addressModel`. It calls `WebApiServices.getCustomerInfo()` if `shouldUpdateCustomerinfo` is set. It builds the customer info frame, the "add new address" row and one frame per address from `WebApiServices.getAddresses()`. Finally it adds either a `BorderButton` or a `FacebookLoginButton` for logout, depending on `WebApiServices.loggedInWithFacebook`. Only at the end does it hand the `ScrollView` to `Device.BeginInvokeOnMainThread`.

That last call shows the intent was always to load in the background and post the result back. Nothing ever leaves the UI thread, though. The indicator is assigned, but the thread is blocked on network calls before it can render. The user sees a frozen screen and then the finished page. The `BeginInvokeOnMainThread` is effectively a no-op hop.

The smallest fix that matches the existing shape is to wrap everything after the indicator assignment in a `Task.Run`. That covers the API calls, the view construction and the final `BeginInvokeOnMainThread`. The method returns at once and the indicator renders. The marshal back to the main thread then does real work. I could move only the web calls into the task and build the views on the main thread afterwards. That would mean splitting the method and passing the results across. The orders, shopping cart and product pages already use this same pattern of building on the calling thread and posting at the end, so I'll treat them the same way for consistency. Those pages need `using System.Threading.Tasks;`. This file probably needs the same import, so I still need to check its usings.

Some details change once this runs on a worker thread. `addressModel` is now assigned asynchronously. `Tgr_Tapped` and `Tgr_Tapped2` might read it, but those recognizers only exist inside the content that gets posted after the assignment, so a tap can't arrive early. The `name` and `email` labels read `WebApiServices.currentCustomerInfo`. That still happens after `getCustomerInfo()` in the same task, so the ordering holds. If any call inside the task throws, nobody observes the exception and the indicator stays up. That deserves a look against how the API wrappers report failures. The shopping cart page already catches its fetch exception and disables the page instead.

The related edits in the other pages follow the same approach. The orders page wraps `getOrders()` and picks the list or the "no orders" label. The shopping cart wraps `getShoppingCartItems()` and the footer construction. The product page wraps `getProductById` and chooses between `setLayout()` and the not-found label. In that page I'm also switching `ratingBar` from `PropertyChanging` to a `PropertyChanged` handler. I'm also fixing the associated-products `HeightRequest`: it added 20 once instead of once per row. The correct height is count × (width/3 + 20) + 25, which matches `RowHeight`.

A test should check that the constructor returns with `Content` still the activity indicator, and without waiting on the web API. Once the work completes, `Content` should be a `ScrollView`. Its layout should contain the customer frame with the first name, last name and email, the add-address row, one frame per returned address, and the right logout control for `loggedInWithFacebook`. With `shouldUpdateCustomerinfo` false, `getCustomerInfo` must not be called.